The platform-detection property getters in the LorlaRel.NDK namespace are noisier than they need to be. Every getter copies its backing field into a temporary local and then returns that local. This covers the 32/64-bit checks, the Windows/Unix/native/.NET/MS.NET/Mono checks and the directory separator. The pattern repeats across the file, makes simple accessors harder to read, and invites copy-paste drift. I'd like these getters to read as plain field returns, matching normal C# style, while keeping the same public surface, the same values and the existing no-inlining behaviour.

Right now each getter, for example the ones backed by is32Flag, is64Flag, isWindowsFlag, isUnixFlag, isNativeFlag, isNetFlag, isMsNetFlag, isMonoFlag and dirSeparator, declares a local named l0 of the field's type (bool, or char for dirSeparator). It assigns the field to l0 and returns l0. The local adds nothing: there is no branching, no second read, and no transformation between the assignment and the return. It is simply an extra line per property that hides how trivial these accessors are, and the unclear name l0 tells a reader nothing.

The fix is to return the backing field directly in each getter. I am deliberately leaving the MethodImpl(NoInlining) attribute on every getter as it is. Whatever reason it was put there for, the JIT keeping these as real calls, removing it would be a behavioural change outside the scope of a readability cleanup. I also considered turning the getters into expression-bodied members. That would be terser, but the attribute sits on the get accessor inside a full property block, so keeping the block form means the attribute placement stays untouched and the edit is minimal and uniform.

On edge cases, a single field read returned directly is semantically identical to reading it into a local first, and that includes the char-typed dirSeparator. None of the fields are used anywhere else in these getters, so no ordering or double-read concern arises. Because the fields are read once either way, thread-visibility characteristics are unchanged too.

Other files in the project probably contain the same local-then-return pattern, and they are worth tidying in the same pass for consistency. Callers need no change since names, types and accessibility stay the same. For tests, it is enough to pin that each property returns its backing field's value. That means the bitness flags reflect the running process, exactly one of the OS flags matches the current platform, and the directory separator property equals the platform's actual separator character. Existing tests that touch these properties should keep passing unmodified.